The data-access object used by the element validators exposes its two document collections under the opaque names Documents2() and Candidates2(). From the call sites, one holds the linkbase concept definitions (cast to ConceptDefinition and walked through GetParents()), and the other holds the schema documents whose elements are searched. Neither name tells a reader which is which, so the validators are hard to read and easy to get wrong. Both collections should be reachable under names that say what they contain, and every validator should use those names. Validation behaviour must stay exactly as it is.

In this validator the data-access object is arcDao, and it is read through Documents2() in three places. The first is getExtendedLink, which iterates it. The second is chkUSGAAPOrder, which indexes it to gather arcs from presentationLink extended links that match by name and belong to unregistered definitions. The third is a later loop over GetParents(). Each indexed read casts the entries to ConceptDefinition, so the collection is clearly the linkbase-side data. Candidates2() is used elsewhere to search Document elements for schema items. The names are unclear, and every validator repeats them, so I want one consistent rename across all the callers. I prefer that over a local alias or comments, which would leave the misleading name in place wherever else it is used.

I am renaming Documents2() to LinkbaseDocuments() and Candidates2() to SchemaDocuments(). I keep the calls exactly as they are, including the repeated calls inside loop conditions and bodies. Caching the list in a local would be tidier, but it could change behaviour if the accessor returns a fresh or changing list. One comment in InsElementValidator depends on re-reading on each pass, so that comment has to be updated to use the new name. Loop bounds (< size()), the casts and the IsRegistered checks all stay as they are.

The accessor declarations on the data-access class still need to be renamed, and that class still needs a look. I also need to update every caller: the arcs validator, the locator and concept logic, InsElementValidator, the segment validator and the presentation link-group builder. Once that is done, a search should find no remaining references to the old names. For tests, I want existing validation runs to produce the same error codes before and after the rename. A focused test should also check that LinkbaseDocuments() and SchemaDocuments() return the same collections the old accessors returned.